Three things in the title menus don't work today. A character picked on a second visit to the Characters menu does not reliably become the played character. After the first crate, loot boxes only ever give coins, so weapon and character trophies never appear, and the Weapons menu has nothing to count. Completing a purchase of a coin pack such as "coins.1000" adds no coins. It only logs that the item is out of range. Players should get what they picked, won, or bought, and tests should pin each of these down.

Today the crate's CrateOpen animation calls GiveCoins, and the crate holds a single coin reward, so every crate pays coins. UnibillWiz maps a purchase to a character by inventory index, and anything past the characters drops into the default branch, which only logs. So a completed "coins.1000" purchase leaves the coin count untouched. I still need to look at why a pick on the second menu visit is lost. It is probably state from the first visit that the menu keeps.

For loot I want the first crate to keep giving coins, keyed on firstCrateDone. Later crates pick any item with equal chance: coins at index 0, then one trophy per weapon from PISTOL to LIGHTNING and one per character. A weapon trophy raises its pickup level and a character trophy unlocks that character. The scene builder has to create those trophy items. For coins, I route the default branch to the coin pack whose unibillIndx matches, and the builder hands the packs to UnibillWiz. That seems better than adding a case per pack to the switch, because the packs already know their own index.

The tests should cover all three jobs in the menu test file. The first replays Characters, Back, Characters, PlayCharacter and expects ELLE. The second buys crates until some weapon from 1 to 6 has a trophy. Because the result is random, that loop is capped at 20 crates. It then scrolls to that weapon and expects "1 / needed" in the Trophies text. I should check that the weapons are indices 1 to 6 and that IncreasePickupLevel feeds GetWeaponTrophiesCollected. The third completes a "coins.1000" purchase on the title screen and expects exactly 1000 coins.